On the Zoho API configuration settings page, users without view rights are sent to the landing page in the parent Organization folder instead of the one in the Settings folder beside the page. The client ID, secret and refresh token boxes should stop following the edit right. Tests must match this.

Right now the page's rights check redirects users whose viewPrv is 0 to ~/Organization/OrganizationLandingPage.aspx. It also sets Enabled on txtClientId, txtClientSecret, txtRefreshToken and txtLeaveRefreshToken from canEdit in one chained assignment. I am making the redirect relative, "OrganizationLandingPage.aspx". That resolves against the page's own folder, which is probably Organization/Settings going by the class name Organization_Settings_ZohoApiConfiguration. Only txtLeaveRefreshToken will stay tied to canEdit. I still need to confirm that a landing page actually exists in that Settings folder.

The test has to follow both points. For the outsider, it should expect the final Url to start with /Organization/Settings/OrganizationLandingPage.aspx. For the viewer, the check that txtClientId renders disabled has to go, because that box is no longer controlled by canEdit. Everything else the viewer test pins down stays as it is. fld_Zoho_LookbackDays is still disabled, and the save, test, reset, push and mod-test buttons are still absent. The status refresh postback still works.